Two things go wrong when monitoring the table over RS232. On PCs whose culture uses a comma as the decimal separator, the position lines the table sends, such as "X12.500 ", are parsed wrongly. The main window's Monitor button fails because that window has no monitor text box. Positions should parse the same on every PC, and the main window's monitor should still log the lines it receives.

The position parser takes the number between the axis letter and the next space and hands it to Convert.ToDouble with no culture. That call uses the current culture, so "12.500" only becomes 12.5 where '.' is the decimal separator. The table always writes '.', so I pass CultureInfo.InvariantCulture. That is better than swapping separators by hand, which would go wrong on cultures that use '.' for grouping.

ProcessICData and ProcessData both append each line to m_txtMonitor.Text. The main window's monitor uses this control too, but it has no text box, so m_txtMonitor is probably null there and the append throws. I guard only the append against null. Adding to m_pscICFile still happens, so the lines stay logged. A test should click btnMonitor_Click on frmMain while the device sends a job, then check that m_pscICFile holds "Job start", "I OUT=01", "I OUT=00", "Job end" in that order. Another test should confirm that the monitor window still shows the same text in its box.